The content-reference XML reader and writer get their element names from numeric ids passed to StringLookup.LoadString. Nobody reading the code can tell which element a descriptor must be, or which child holds its parts. That makes the file format hard to check, document or debug. The element and child names should be readable in the code and its comments. Files already on disk must still load, and written output must still read back.

Today the ContentReference constructor calls ExpectElement with a name from StringLookup.LoadString. It reads the nameSuffix and overrideName attributes, then reads children with ReadChildElements. There the only key is another looked-up name, whose delegate builds a TrackDocument into Parts. WriteXml opens its element with the same looked-up name as the constructor. The comments have to say "the parts child", because the real name is hidden behind the id. That is the whole problem: the format is written to the id, not to its name.

I want to spell the names out as the literals "ClipDescriptor" for the element and "Actions" for the child, and update the comments to use them. The other way the code suggests is to keep the lookup and add a comment next to each id. But a comment can drift from the id, and the reader and writer would still depend on an indirection that adds nothing here. The attribute names already sit inline as plain strings, so literals match the existing style. Before I commit, I need to confirm that these literals are exactly what the lookup yields for those ids, including case. A mismatch would break ExpectElement on files already on disk, and break round-tripping. Similar lookups probably remain in sibling readers, such as the skeleton, offset and rotation nodes, and they deserve the same treatment.

Behaviour must not move. Only the last "Actions" child is kept. Parts stays null when no such child exists, and ApplyTransform then does nothing. Reading and writing must use the same element name. A test should read a ClipDescriptor with two Actions children and check that only the last is kept. It should round-trip the element through WriteXml and back, and check that a differently named element is still rejected.